In the sales return window, the order list shows the cashier's name under the amount column and the amount under the cashier column. Pressing Esc just closes the window without reporting a cancelled result, so the caller cannot tell it apart from the Cancel button. Both should be fixed so returns are picked correctly and dismissed consistently.

The query that fills dgv_Order returns rows whose index 3 is the cashier and index 4 is the amount, but the comment in the fill method claims the opposite. The method copies o[0] through o[4] straight into the grid in that order. The grid's columns run id, code, date, colOrderTotal, colOrderCasher, so values land in the wrong columns. I will swap the last two values when adding each row and correct the comment to match the real row layout. That is less disruptive than reordering the designer columns or touching the query, which other code may rely on. I still need to confirm the row layout against the query itself.

For dismissal, the Escape hotkey currently calls Close() with no result set. I will add a cancel-click handler that sets DialogResult to Cancel and closes, wire btn_Cancel to it, and have Escape call it. This is the same pattern the MaterialSelectInfo form uses with OnEscClick. I am also adding a BindingSource field for the return grid, which the return list will probably be bound through.

A test should check two things. First, the amount and cashier cells show the right values for a known order. Second, both Esc and the Cancel button give DialogResult.Cancel.